The admin screen's user maintenance actions have no screen-level tests. These are create customer, create admin, update details, reset password, lock/unlock and delete. We want tests that drive the real form the way an operator would. They should check what lands in the user grid and whether the affected user can still sign in, so that regressions in these account operations get caught.

The screen test base class can already find controls by name, click buttons, select rows and list the usernames in the grid. The new user-maintenance tests need three more things. They need to read a specific cell for a given user, such as colType, colLocked or colFirstname. They need to fill in a complete new user without repeating a dozen assignments in every test. And they need to check the real effect on authentication rather than trusting the confirmation message. So I'm adding to the base class. Cell looks up the row index through Usernames on the grid. Fill sets the fields in the screen's tab order. Only for customers does it also check the DOB picker and set marital status, employment, residence and dependants. CanSignIn builds a cUser, calls SignIn and reports whether an AuthToken came back.

Helpers in the base keep each test about behaviour, not form plumbing. Cell assumes the username is present; if it isn't, IndexOf gives -1 and the row lookup fails, which is acceptable in a test. The DOB picker has to be checked before its value is set, or the date may not be taken. The tests should pin down several outcomes. Password resets and new customers get "Password". Locking blocks sign-in and unlocking restores it. A refused super-admin password changes nothing.